When the buy panel refreshes its goods list, an entry with no item data leaves its row showing whatever goods that row displayed before. Players see stale or wrong items that can't be bought. Rows for entries without item data should be hidden.

In UIBuyPanel the first loop names each row and calls UIBuyGoodsItem.Init only when the component exists and list[i].ItemInfo is not null. Otherwise it skips Init and leaves the row's contents untouched. The second loop over goGoodsList then sets each row active whenever i < list.Count. So a skipped row stays visible with its previous contents, and the current comment even describes this. The cause is that the visibility check and the init check disagree.

The smallest fix is to make the visibility pass hide exactly what the init pass skips. Each row is shown only if i < list.Count && list[i].ItemInfo != null. The bound check comes first, so list[i] is never read past the end. I'd rather not clear rows inside the init loop, because the later SetActive would turn them back on. The comment needs to match the new behaviour. A null UIBuyGoodsItem component still leaves a row visible but not initialised; that case probably deserves a look too. A test should feed a list with a null ItemInfo in the middle. It should check that the row is inactive, that its neighbours are active, and that the table still repositions.